After a player logs out, the same account cannot get back into the game: the login screen appears, but logging in again and pressing enter does not reach the main city. The role creation screen also stays open behind the main city after a new role enters. The login flow should work the same way a second time in the same session, and a level's screens should close when that level is left. Without this, a player who logs out has to restart the client to play again.

Today `ISystem.Release` removes the handlers a system registered, through `GameRoot.RemoveHandle`. `LoginAuthSys` calls `Release()` just before `LoadScene()` for the main-city switch. After a logout, the next login click and the enter button therefore probably reach no handler. `BaseGameState.Leave` only logs, so windows opened in the login level, such as `hero_creat_ui_window`, stay open after the state changes.

One fix would be to re-register the login handlers on logout. That spreads state across paths, and `LoginAuthSys` also still needs the in-game `OpenCreateCharacterWindow`. I will instead make `Release` keep the handlers. For windows, `Leave` will ask `TortaDorWindowMgr` to close the level's open windows. Windows created for `RST_Always` storage, the loading and wait windows, must survive, so the manager needs to remember which windows those are. This matches how resources are probably cleared per level, which still needs a check. The wait window also needs to close itself when it is opened for a number of seconds, so it does not linger across the relogin.

In this test file, the first flow should assert that the create screen is closed once the main city is up. The logout test should capture the account name from `m_stClientData` before creating the role. It should then listen on `EnterStateFinish` for `MainCityState`, type the name, click `loginBtn`, and wait for `Logined_ui_window`. Finally it clicks `btn_enter`, waits until the main city is entered, and checks that the output is still empty.